When an object using parabolic movement starts at a height of exactly 0, the algorithm fails to lock in its starting height. It keeps treating the start as unset on every later call. The start height should be captured once after each Reset, even when that height is 0.

Right now `_initialHeight` uses 0 to mean "not captured yet". `Reset` sets it to 0, and the movement step checks `_initialHeight == 0` to decide whether to store `position.y`. If the object really starts at y = 0, the stored value is still 0. The check then keeps passing, and on later calls it overwrites the value with whatever the current height is. The arc's reference height drifts instead of staying fixed. Any exact 0 is ambiguous, and the floor is probably a common place to start.

I'll use NaN as the sentinel instead. That means initialising the field to `float.NaN`, having `Reset` assign NaN, and checking with `float.IsNaN`, because NaN never compares equal to itself. A separate boolean flag would also work, but it means a second field to keep in sync through `Reset`. A test should start at y = 0, take several steps, and confirm the initial height stays 0. It should also check that it is recaptured after `Reset`.